When files in a project's widgets folder or its "theme" folder change on disk, the modeler has no simple way, given a project, to pick those changes up. Callers need to reload the project's widget packages and re-list its theme .zip packages on demand, so newly added or updated packages appear without reopening the project.

Today the project extensions class can only hand out the widget package manager: GetWidgetPackageManager resolves IWidgetPackageManager through the DIContainer service locator and does nothing else. Any caller wanting fresh widget packages has to fetch the manager and call RefreshPackages(project) itself. Nothing here deals with themes. I want two entry points on this class. For widgets I add a thin extension, RefreshWidgetPackages, that forwards to the existing manager's RefreshPackages with the project. That keeps the existing resolution path rather than adding a second route to the manager.

For themes I add RefreshThemePackages, taking the project and calling Refresh on a ThemePackageManager with the project's "theme" folder, built with Path.Combine from ProjectDir. That needs a using for the Themes namespace. I keep one static readonly ThemePackageManager in the class instead of resolving it, probably because it is not registered with the container; that still needs a check. How Refresh handles a missing theme folder also needs a look. A test should confirm that a new .zip placed in the theme folder is listed after refreshing, and that the widget refresh passes the same project through to the manager.